The test for a purchase's payments covers only a purchase settled by a single credit note. There is no check that the supplier payment report lists every payment of a purchase, or that a cheque payment shows its own cheque folio instead of a credit-note folio. The test should cover a purchase paid partly by credit note and partly by cheque, including the per-payment detail report.

Right now `PagosDeUnaCompra` builds the scenario, calls `DAComprobanteProveedor.ReporteGasparDos` for the supplier and purchase, and takes `.Single()`. It then checks the payment id, the amounts, the request id and a `FolioCheque` of "NC" plus the credit note folio. Because it uses `Single()`, it only works while the purchase has exactly one payment. A second payment would break it, and the cheque path of the folio column is never exercised. The final check, that a different purchase id returns nothing, is useful and stays.

I'll register a real cheque payment on the scenario's remaining document, `e.Resto`, through `BMCompras.AplicarPagoProveedor`. I'll pass a `ChequeProveedor` with bank 1, today's date and a unique folio from `Unico("CH")`, so repeated runs don't collide. The other arguments (2, 0, 40) probably select the payment kind and the amount; I still need to confirm their exact meaning against the method signature. After that I'll read the report into an array. The first row should keep the original 60 amounts and request. A projection of `(IdPago, FolioCheque)` should give the credit note row followed by the cheque row. That assumes the report returns payments in a stable order, probably by payment id, which I should verify. Last, `ReporteGasparTres` for `e.Resto.Id` should return exactly one row, carrying the cheque folio.